RoleHeadUI opens, closes and checks its buff panel through its module using the bare number 3. A reader cannot tell which panel that number means, and the comment says only "UI 3". The buff panel should be referred to by a readable, named module UI identifier, in line with other UI classes.

In RoleHeadUI, two places refer to the buff panel by the literal 3. When the buff list is empty, the buff container and button are hidden and `base.Module.CloseUI(3, null)` runs. In the click handler, the C0313 buff list request is sent only when `base.Module.GetOpennedUi(3)` returns null. The same pattern of raw indices runs through other screens: quest, lung card, and the small quest games that open UI 4 for game over. These are being moved onto named entries under XBModuleDefine.

I'll use XBModuleDefine.DefineRoleHead.BUFF_UI for both calls. I still need to confirm that it equals 3 in the module's UI registration. If it doesn't, the close and the open-check would silently point at a different panel. Behaviour must not change: an empty list still closes the panel, and the request still goes out only when the panel isn't already open. The comment's "UI 3" could be reworded to name the buff UI. A check should confirm that the request is not sent again while the panel is open.